The frmParameter save test in ServerFrontEndTests destroys the real irserver.ini on the machine that runs it. Before it starts, it deletes the file under the common application data FenmeTix folder. When it ends, it deletes the file again. A developer or build machine that has its own IR server settings there loses them every time the test suite runs. The test should still check that saving and reloading parameters round-trips correctly. Afterwards, any settings file that was there beforehand should be back exactly as it was. If none was there, none should be left behind.

The test computes the irserver.ini path under CommonApplicationData\FenmeTix and creates that directory. Then it deletes the file unconditionally so that frmParameter starts from defaults. It fills the form, clicks cmdSave, and compares the written lines with the expected arguments. Next it opens a fresh frmParameter to check that the values load back. At the end it deletes the file. So whatever a real installation had there is simply gone. If an assertion fails partway through, the test's own file is left in place with test values like -delay 250 and usb;127.0.0.2. That is arguably worse, because a running server would pick it up.

Before deleting, I want to capture the existing contents. I'll read it as raw bytes rather than lines, because I don't know the file's encoding or line endings. A byte copy puts it back identical. I'll keep Nothing when the file doesn't exist. The whole body then goes into a Try, and the Finally either writes the saved bytes back or deletes the file. Using Finally rather than a trailing statement matters, because xUnit assertions throw. The old final delete only ran on success. Redirecting the form to a different path would be cleaner, but frmParameter chooses the location itself. Changing that is a production change, and this is a test-only fix.

Edge cases: if the file is missing, File.Delete is a no-op, so that branch stays harmless. The directory is still created beforehand. I'm leaving it in place afterwards, since frmStart makes it at startup anyway. If a restore fails, the exception from Finally would hide the assertion failure. I'm accepting that.

The assertions themselves don't change. They still check the exact saved line sequence, including the collapsed "-extra -more" parameter text and the chkLAN state on reload. In a separate test class, SetAllReachesEveryUnitOfTheBus drops its manual OR of 4 into server.Device(21). That goes with other work and is independent of this fix.